The teach-context helpers that work with the active editor cast `ActiveEditor` by hand every time they need the document or the selection. Most casts are to `TextEditor`, and one is to `LandaliaTextEditor`. This is noisy and easy to get wrong. If the editor is not the expected type, it only fails at runtime, and the two cast targets quietly disagree. The helpers should reach the document and selection information straight from the active editor, with the compiler checking the type, and the fold lookup and selected-text behaviour should stay exactly as it is.

Today every helper in this extensions file that touches the editor writes `((TextEditor)teachContext.ActiveEditor).Document`. The one exception is the function-overlap lookup, which writes `((LandaliaTextEditor)teachContext.ActiveEditor).GetSelectionInfo()`. The casts appear in the parent inline-form fold search, the "contains inline form fold" check, the selected-lines text builder, and the private `GetSelectedText`. So whatever type `ActiveEditor` is declared with, it does not expose `Document` or `GetSelectionInfo` directly. Each caller asserts the concrete type on its own, and a wrong assumption only shows up as an `InvalidCastException` when that code runs.

The root need sits at the declaration, not in these call sites. `IKrlTeachContext.ActiveEditor` has to be typed so that both `Document`, a `TextDocument`, and `GetSelectionInfo()` are reachable without a cast. `LandaliaTextEditor` probably derives from `TextEditor`. If so, giving the property that editor type, or an abstraction offering both members, covers every use here, and it resolves the mismatch where one site casts to the derived type and the rest to the base. I could leave the casts and add a safe `as` check with a fallback at each site. That would spread the same knowledge further and still defer the error to runtime, so I prefer to fix the declaration and drop the casts. The implementations of the teach context, and anything else that assigns or reads `ActiveEditor`, need a look so they compile against the new type. Other files that cast it the same way should be cleaned up alongside.

Behaviour must not move. In the parent fold search, the offset still comes from `Document.GetOffset(krlStatement.Line, krlStatement.Column)`. The foldings containing it are still walked in reverse, and the first one whose start line maps to an `IKrlFold` with `ContainsInlineFormParameters()` is still returned. The boolean variant walks them in forward order, and any match is enough. The selected-text builder still goes from the start offset of the first selected line to `EndOffset` of the last, which excludes the final line break. The function-overlap test with its strict bounds is untouched, since only the way the selection is obtained changes. Any early `return null` or `return false` guards ahead of these statements stay as they are.

For edge cases, a null `ActiveEditor` behaves as before, since removing a cast does not add or remove a null dereference. What goes away is the possibility that an editor of an unexpected concrete type slips in and fails at runtime. After the change, the compiler rejects that case instead. I should confirm that no caller relies on `ActiveEditor` being some wider type that is not a text editor, for example a placeholder editor used in tests. If one does, its mock or fake has to become the new type.

Tests should pin down that the refactor changes nothing observable. The parent inline-form fold lookup should return the innermost-by-reverse-order matching fold for nested foldings. The containment check should return true when any enclosing fold has inline form parameters. The selected-lines text should widen a partial selection to whole lines without a trailing newline. The function-overlap lookup should keep its strict-bound behaviour on a one-line selection at a function's start line. Test doubles for the teach context will need updating to supply an editor of the new declared type.